Film stepping and frame copying in the film viewer need to work under Mono. Stepping does not work there: the box needs to show its frame-step buttons once the stepper is attached. Copying a parked frame to the clipboard also needs to work reliably under Mono. It should hand over a usable picture, not one that is disposed afterwards.

In the FilmStepper constructor I set up the Refit timer, the parked menu and the handlers for StepAsked, Stilled and MovedOn. Nothing there tells Box that stepping is available, so its step buttons never show. The fix is to set Box.Steps to True in the constructor, next to the handlers that land the frames. That way the buttons appear only when there is a stepper to serve them.

For copy, the DataObject gets Picture as its Bitmap entry, and Picture is disposed when the copy is done. Windows probably renders the data right away, but Mono's clipboard probably keeps the reference it is given. Later reads of the clipboard then hit a disposed bitmap. The simple fix is to give SetData its own New Bitmap(Picture) and leave the disposal of Picture as it is. The PNG stream path already copies its bytes into a fresh stream, so it stays the same. A test should park a frame, click the Copy menu item, and check that the clipboard's PNG has the film's width.